When the active profile is kept, for example at a profile switch, the slots it now holds are saved into it. Its row on the Profiles page still shows the old per-type controller counts, so a slot made while the profile was active isn't counted there. The row should reflect what the profile really keeps.

KeepActiveProfile finds the active profile by SettingsManager.ActiveProfileId and builds a kept copy from the settings in use. It carries over the name, programs, pictures and PollingOverrideMs, then stores the copy back into SettingsManager.Profiles. That updates the saved data only. The list items in _viewModel.Settings.ProfileItems hold their own counts, such as NintendoCount and PlayStationCount. Nothing refreshes them here, so the row goes stale until something else rebuilds it. The fix is to look up the item whose Id matches kept.Id and recompute its counts from kept.SlotCreated and kept.SlotControllerTypes. I want to reuse the existing SettingsService.UpdateTopologyCounts so the counting logic stays in one place, not recount inline. I update only that one item instead of rebuilding the whole list, because a rebuild would churn selection and active-state bindings. If no row matches, there is nothing to update.

I'll also update the summary comment to say the row's counts are updated too. For the test, in the profile-switch scenario I create a Nintendo slot while a profile is active, then switch to another profile. The row of the profile left behind should then show a NintendoCount of 1.